Several scripts carry misspelled identifiers, for example wordmousepos in the drag handler, letf, CamWithHalf, distince, fiexd and InLastPareanrtsList. These make the code harder to read and search. They should be renamed to correct, readable names without changing any behaviour.

In this drag script, Update converts the mouse's screen position to a world point and stores it in a Vector2 named wordmousepos. On mouse down it sets isDrag if SR.bounds contains that point. While dragging it moves transform.position to the point plus offset. The name is a typo of "world mouse position", and it sits among similar misspellings across the project: letf and CamWithHalf in DragMoveCam, distince in NoodlesItem, fiexd and Higt in OrderContrl, and With() in LinearEquation. So this is a pure rename to worldMousePos, done together with the others.

The three uses are local to Update, so renaming the variable touches nothing outside it. I keep the Vector2 type on purpose so behaviour does not change. The point still has z 0, which means the bounds test only works while the sprite sits at z 0. Assigning it to transform.position still sets z to 0. Renamed methods such as Width() and Height() need every caller updated, probably in files beyond these, while InLastParentsList is private to OrderContrl. The test is a clean compile plus unchanged drag behaviour.